The download tests call FileDownloader.DownloadFile and FileCollectionDownloader.DownloadFileCollection straight from the test's thread. On the phone these downloads run on the app's main thread. That means the tests can pass while the real app breaks, for example if progress callbacks or continuations depend on the main looper. The wanted outcome is that the download tests run the downloaders under the same main-thread conditions the app has.

Right now the first download test awaits DownloadFile directly, both for the first fetch with a progress callback and for the repeat call. The repeat call should return the same path and must not issue a second request. The collection test likewise awaits DownloadFileCollection directly. Nothing here establishes a main looper, so the code runs in an environment the app never sees. I want a small static helper in the test class that prepares the main looper with Android.OS.Looper.PrepareMainLooper(). It runs the async work on that looper and unwraps the nested task, so each call site stays a one-line await. I prefer this over rewriting the downloaders to be thread-agnostic, because the point is to exercise them as they really run.

I'm leaving the call with the ftp:// URL unwrapped. It should return an empty string before doing any real work. The existing assertions stay as they are: a file length of 20000, final progress close to 1, a single request, and every non-null URL marked Completed. Once the helper is in place, those assertions confirm that progress reporting and caching still behave on the main thread. PrepareMainLooper gets called repeatedly across tests, so it probably has to be safe to call more than once. That still needs a check.